In the duplicate-program check for the DVB-T and DVB-C grids, the boolean that records whether a row's module is a twin module is called `tipo3`. The name says nothing about what the value means, so readers have to look up `ModuleBase.IsTwinModule` to see what the flag controls. Give the variable a descriptive name in both grid blocks, so the twin-row handling (locking the following row and skipping past it) reads clearly. Behaviour must stay exactly the same.

Today, when two rows in `dataGridViewDVBT` or `dataGridViewDVBC` are marked as duplicates, the code colours cell 1 of row j red. It then calls `ModuleBase.IsTwinModule` on the module name in cell 0 of row i and stores the result in `tipo3`. If that is true, it makes row i + 1 read-only and advances i. It then reuses the same variable for row j and does the same with j + 1. The logic works, but `tipo3` is unclear as a name. It reads like a leftover type code and not like the answer to "is this a twin module?".

I am renaming it to `esTwin`, which fits the Spanish naming already used nearby, such as the `//twin programa1` comments. It is a purely local rename inside the two blocks. I am keeping one variable that is reassigned for row j, not introducing a second one, so the structure stays as it is and nothing changes beyond naming. I am also not pulling the repeated twin handling into a shared helper yet. That would change more than this request asks for.

Because the variable is declared inside each block, the rename cannot collide with anything else, and no other files are affected. I need to rename every read and write in both the DVB-T and DVB-C copies. A missed occurrence would fail to compile, which makes mistakes obvious. There is no runtime behaviour to test. A successful build, plus the duplicate-highlighting path still locking and skipping the row after a twin module, is enough.